On Mono, the code in the FileHandling namespace that builds the current Windows user's role and group summary fails: reading the identity's group list throws NotImplementedException. The summary should still be produced there, with an empty group list, instead of crashing.

The code builds a string of role memberships from wiPrincipal.IsInRole for several WindowsBuiltInRole values. It then reads wiUser.Groups into an IdentityReferenceCollection and loops over it to gather referenceGroups. Under Mono, the Groups property is not implemented and throws NotImplementedException, so the whole diagnostic routine fails just because one piece of information is missing.

I'll type the local as IEnumerable<IdentityReference>, start it as an empty IdentityReference array, and wrap only the Groups read in a try that catches NotImplementedException alone. Other exceptions still surface. The foreach stays the same and simply runs zero times, leaving referenceGroups empty. I could have branched on a runtime check for Mono, but catching the specific exception is narrower and follows what the runtime actually does. A test should confirm that the method returns normally with empty groups when Groups throws, and still lists groups on .NET.